Saving or checking a record in the appraisal-request procedures (TramitesSolAvaluo) can fail with a null reference. One of the cursor's result buffers is never set up before the query fetches into it, unlike the buffers around it. Every cursor buffer should be ready before use so that the transaction runs reliably.

In the initialization routine, each cursor's output arrays get an instance: T005O9 and T005O10 before, T005O6 right after. T005O5 fetches the same columns as T005O6: the id, Nivel, Descripcion, Autorizacion and AutorizacionBaja along with their null-indicator flags, plus CveFteMT. Yet its arrays are never allocated here. If the data provider binds those arrays as the output of T005O5, the fetch writes into null references and fails. That is probably the cause of the crash when that cursor runs.

The fix is to give T005O5 the same set of allocations T005O6 already has, in the same style: single-element int arrays, bool arrays defaulting to false, and string arrays defaulting to empty. I place them next to T005O6 so the pattern stays obvious. I should confirm that the cursor definition for T005O5 binds exactly these ten buffers, in order and by type, since a missing or mismatched one would fail the same way. A test should load an existing record through the path that opens T005O5 and check that fields, including null ones, read back correctly.